The project basic-info forms fail silently today. When the service returns no data, its message is dropped. When loading throws, the error is only written to the log. The user sees an empty form with defaults and no explanation. The user should be shown the service's message or the error text.

This loader calls the service with strMsg by ref, inside a try block. If dtPrjBaseInfo is null or has no rows, it returns quietly and the form keeps its designer defaults. The catch block only writes ex.Message through belralinLog. In both cases the user is told nothing, even though the service probably puts a useful reason in strMsg. I'll show strMsg in a MessageBox before returning, but only when it is non-empty, so an empty result with no message still returns quietly. In the catch, I'll keep the log call and also show ex.Message. I'll update the comment so it no longer says no message is shown.

The sibling PrjBasicInfo forms follow the same pattern. One of them uses strErr instead of strMsg. They need the same treatment so the forms behave alike. A test should check three cases: an empty table with a message shows that message, an empty table with an empty message shows nothing, and an exception is both logged and shown.